The seven-parameter rotation boxes must show each stored rotation (rx7, ry7, rz7) as total seconds of arc, because save reads them back in that unit. Today each value first passes through a shared degree/minute/second angle object on the way to the box. That can change it, so opening the parameters and saving them again without edits may not give back the same rotations.

Right now the load code sets dms.Radian to each rotation, reads dms.Radian back, and then converts it with 180/π·3600 before formatting with F14. The comment says the box is total arc seconds and that save converts it with π/180/3600. So the displayed number only needs to be the stored radians times that factor. Sending it through dms adds nothing. If the Radian setter or getter normalises, wraps, splits into degrees, minutes and seconds, or rounds, those effects end up in the text, and I can't rule that out from this method alone. Negative and very small rotations worry me most, because a DMS split may handle the sign or the last digits differently. I'll do the conversion straight from parainfo.rx7, ry7 and rz7 with the same factor and the same F14 format. That is simpler and safer than adding a seconds property to dms.

After that I need to check whether dms is still used anywhere else in this method or class. If it isn't, its declaration can go. A test should load a parainfo with known rotations, including a negative and a tiny value. It should check that each text equals the stored radians times 180/π·3600 in F14, and that a save-then-load round trip returns the same radians to within what the format keeps.